When a task in the super-admin goal listing has no start date, building its row can fail at the start-date handling instead of rendering with empty start fields. Task rows should be produced whether or not a start date is set, so one incomplete task doesn't break the output.

Both places that localise the task start, the START_DATE_OF_TASK formatting and TASK_START_TIME, hard-cast task.StartDate to DateTime before calling TimeLocalization.ConvertUtcToUserLocalTime. If StartDate is a nullable DateTime, that cast throws whenever it holds no value. So the nearby comment's promise that a failed conversion leaves the dates empty and still renders the row can't hold, because the failure happens at the cast, before conversion starts. The end date is only converted when task.EndDate != null, but the start date has no such guard.

I want to pass task.StartDate straight through and let ConvertUtcToUserLocalTime handle a missing value. I still need to confirm it has an overload taking a nullable value that returns a DateTime, since TASK_START_TIME calls ToString("h:mm:ss tt") on the result. That is probably better than adding another null check at each call site. A test should build a task with a null StartDate and check that its row renders.